On the consent sharing settings, the three-state switch hides its text label along with the switches when the switch layout is hidden, so guardians cannot read their current consent state outside edit mode. The label should stay visible whenever text is enabled. The on and off buttons also need stable ids so UI tests can tap them.

Right now UpdateLayoutVisibility shows _textView only when _showText is set and _hideSwitchesAndTextLayout is not. The switch layout is controlled the same way. So when a screen hides the switches, probably in read-only mode, the text goes with them and the consent state disappears. The flag's name suggests it hides both, but the text is what tells a guardian their consent, so I'm making _textView depend on _showText alone. _switchLayout keeps its current condition. Callers that set _hideSwitchesAndTextLayout and expected the text to vanish need a check, since they will now show the label whenever _showText is true.

The on and off Buttons are created in code without ids, so a test driver can't tell them apart. I'm giving them resource ids, which also means declaring those ids in the resources. A test should open sharing information, check the label and its state text appear before editing, tap the off button in edit mode, save, and check that one consent update request is sent with "declined".